The arc-to-circle distance method in the geometry utilities is hard to follow. It keeps the distance between the two centres in a variable called `num`. It names two boundary points `point3` and `point4`, which say nothing about what those points are. Anyone checking the disjoint and nested-circle branches has to work out from scratch what each value means before they can trust the formulas. Please rename these locals so the method reads clearly. The computed distances must not change, since callers depend on the current results.

`DistanceTo(circle2 circle)` on the arc starts by computing the distance between the two centres and storing it in `num`. That value is used over and over. It appears in the comparisons against `radius + circle.radius` and `Math.Abs(radius - circle.radius)`, and in the returned gaps such as `num - (radius + circle.radius)` and `radius - circle.radius - num`. In the later nested-circle branch, two more points are built. `point3` is the point on this arc's circle opposite the other centre, at `center - vector * radius`. `point4` is the point on the other circle on the far side from this centre, at `circle.center + vector * circle.radius`. Those are the pairs the inner-tangent gap is measured between. None of this logic is wrong. The problem is that the names hide what the geometry means.

I'll rename `num` to `centerDistance` everywhere it appears: the early branches, the later disjoint branch, and the nested branch. I'll rename `point3` to `farPoint` and `point4` to `otherFarPoint`. That matches the naming already used for `arcPoint` and `otherPoint`, so each branch reads like its comment. I thought about going further, for example naming the `valueN` locals or pulling the repeated endpoint-distance minimum into a helper. I'm holding back because the request is about readability without changing behaviour. A pure rename is easy to check by eye, while restructuring would need fresh numerical review.

The early nested branch has a local called `point`, set to `center - vector * radius`. That is the same far point under another name. I'm leaving it alone here to keep the change tight, but it could be unified later. The `vector.Normalize()` call and the 0.0001 tolerance on every `IsContains` call stay exactly as they are.

There are edge cases worth keeping in mind, even though the rename doesn't touch them. When the centres coincide, `vector` is zero length, and its normalisation is handled by whatever `vector2.Normalize` does. When `radius == circle.radius` in the nested case, both the `>=` and `<=` guards can be true, and the first one wins. Both stay the same.

Because only local names change, nothing outside this method should need editing. Existing tests should pass unchanged. It would still be useful to have a test for each branch that pins the result: an arc and a circle side by side whose line of centres hits the arc, the same setup where it misses so the endpoint distances decide, and nested arc-on-arc cases with the larger radius on either side. Each should assert the expected gap within tolerance.